Asking the module to resend unsent messages currently pushes the whole command sequence, register reads included, to the device, and does it twice. The resend request should reach the device exactly once, between the before and after register reads, so those reads bracket it correctly.

Today SendUnsent reads the registers into a_htHodnotyPred, then, if CALLAZA_Mng_FM.ZapisFM is set, writes sAllCommands to the device. It then reads into a_htHodnotyPo and writes sAllCommands a second time. The doc comment even describes this: the whole sequence, IV reads included, is written. As a result the resend command goes out twice, and the second time comes after the "after" snapshot. The IV reads are also written to the device again, even though NacitajHodnotyZapisaneNaFM already does its own reading.

I could keep sAllCommands and just drop the second write. That would still send the IV reads as raw commands, so I'd rather send only the resend command held in callaza_loc_sRetdoSub, once, between the two reads. When ZapisFM is false, nothing is written, as before. The surrounding try/catch stays as it is. Whether sAllCommands is still needed anywhere else in the method is worth a look. I also need to update the summary comment. A test should pin down that exactly one resend write happens, and that it falls between the two register reads.